When the imposition view's DataContext changes, it subscribes to the face model's layout-item order change event but never drops the old subscription. If the same FaceVM is assigned again, or the view moves to a new one, the order-changed handler runs more than once, or keeps listening to a stale model. The handler should be attached exactly once, to the current model only.

Right now OnDataContextChanged casts DataContext to FaceVM, returns if it is null, and otherwise adds OnItemOrderChanged to OnLayoutItemOrderChanged. Nothing ever removes that handler. So when DataContext is swapped, the previous FaceVM still calls back into this view. When the same FaceVM comes back after a switch, it ends up with the handler twice and raises it twice. The doc comment already describes this flaw.

I'll use e.OldValue to detach from the previous FaceVM before doing anything else. This has to happen before the null check on the new value, so that clearing DataContext also unsubscribes. For the new FaceVM, I'll remove the handler first and then add it. Removing a handler that isn't attached does nothing, so this guards against a duplicate when old and new are the same object or when the event fires again for a model that is already wired. I'll update the summary comment to match.

A test should assign A, then B, then A again, raise the event on A, and check the handler runs once. Raising the event on B after switching away should not reach the view. Setting DataContext to null should detach the handler.